The print and page-setup code is full of casts, parentheses and conditional expressions that do nothing, such as a boolean ternary that only returns true or false. This clutter makes the paging and margin logic harder to read and check. The code should be tidied so it reads plainly, while printed output, page counts, margins and font sizes stay exactly as they are now.

The printing routine sets e.HasMorePages with a ternary that returns false when iCurrentLine >= this.Count and true otherwise. That is simply iCurrentLine < this.Count, so I can write it that way. The page count in the fixed-page branch already casts the numerator to double, so the second (double) on the integer divisor changes nothing. Division still happens in double, Math.Ceiling sees the same value, and Math.Max(1, …) still covers a zero or negative divisor. The (float) on Properties.Settings.Default.GeneralFontSize when building the Courier New font should also be unneeded, because the setting is probably already a float or an int that converts implicitly. If it turns out to be decimal, the cast has to stay, so I'll confirm the type before removing it.

The other print files have the same kind of clutter: extra parentheses, a (float) on one operand where the other is already float, and an int cast to float only to be divided by a double. There is also a margin swap with meaningless temporary names and an oMargins field that probably isn't used; I'll check it has no references before deleting it. Nothing here should change behaviour. A test should pin the page count, for example 60 lines per page, 2 header rows and 102 lines giving 2 pages. It should also check that HasMorePages is true while lines remain and false on the last page.